The import test for order items checks `codbarrasgrade` against EAN-style barcodes (7890000006001, 7890000006025). Order items should instead carry the internal grade barcode for each product variant. The test must expect the grade codes, so it guards the real synchronised data and does not lock in the product EAN.

The test imports orders into the local `banco` and checks the pedidos, clients, quantities, contas_receber and config_comissao. For itenspedido it joins `descricaoproduto` and `codbarrasgrade` and compares the sorted result with "BLUSA MALHA 7890000006001" and "CALÇA JEANS 7890000006025". Those values look like the product's EAN. The field name says it is the barcode of the grade, meaning the size/colour variant, so the expectation is probably wrong for that column. I expect the synced items to hold the grade codes, 60001 for the blouse and 60201 for the jeans. I still need to check the source fixture and the import mapping to confirm where those codes come from.

Only the expected strings in this assertion need to change. The format of description, space, code and the ordering with `OrderBy` stay as they are, so a mismatch points straight at the barcode value. If both items ever got the same code, or the EAN came back, the assertion would catch it. No production code changes here, so the other assertions in the test stay valid as written.